The GUI scripting layer of the product configurator still imports FrameworkCore namespaces, so it cannot be built or reused without that framework, for example in the new Windows Forms frontend. The GUI component classes and this script-facing builder should compile cleanly without those references. Slider step size, decimal places and material lists must keep behaving exactly as they do today.

This class, which exposes GUI builders such as Setdecimal, Slider and the material combo box to Ruby scripts, imports Welnevan.FrameworkCore even though little of it probably needs that namespace. The same holds for many GuiComponents files that import Welnevan.ProductConfigurator.FrameworkCore or Welnevan.FrameworkCore. I want to drop these imports everywhere so the GUI layer stands alone. I prefer that to keeping shims around the old framework, because the new WinForm interpreter and controls only need GUI, ProductModeling, RubyScripting, Windows Forms and System.Drawing types.

Once the import goes, I qualify the bare Math.Abs calls in Setdecimal and Slider as System.Math.Abs. Inside the Welnevan namespaces a name Math probably resolves to something other than System.Math, and the fully qualified form rules that out. Setdecimal still stores the absolute value, and a negative slider step still becomes positive. I also call ToFwList without this, since it is probably static, and the list it builds still goes to MaterialComboBox. The other touched files need the same check, for example NearZero's Math.Abs. A build is the main test. A small test should confirm that Setdecimal(-2) yields 2 and that a negative stepSize reaches the Slider as positive.